The class that executes statements and imports or exports table data reports its progress through a private event-raising helper of its own. That helper duplicates the protected one in the base class, differing only in that it carries a count of changes. The two copies can drift apart, so handlers of Action and Ignored may see events built in two slightly different ways. The base helper should be able to report a change count, and this class should raise all its progress, failure and retry events through that one shared path. The event contents and the behaviour when a handler cancels or retries must stay as they are.

Right now the statement-execution routine, the XML export and the XML import all call a private OnStep. OnStep builds an RdbmsActionEventArgs with Action, Comments, StepPosition, StepCount, Changes, and Cancel set when the mode is ActionMode.Failed. It raises Action, raises Ignored if a handler switched the action to Ignore, and returns the args. The base class has a protected OnAction that does the same thing but never sets Changes. That missing field is the only reason this class keeps its own copy. Having two raisers means any later fix to how events are raised has to be made twice, and this class would quietly miss it.

My plan is to add an optional changes parameter to the base OnAction, defaulting to 0, and have it set Changes on the args. Then I delete OnStep and send every call here to OnAction with the same arguments. I prefer this to two other options. Making OnStep protected and moving it up would leave two nearly identical methods in the base. Adding a second OnAction overload would also keep two bodies. With a default parameter, existing callers of the four-argument form keep compiling and still get Changes as 0. Before this, Changes was never set by OnAction, so it probably defaulted to zero anyway, but I should confirm that on RdbmsActionEventArgs.

The retry loop depends on the returned args. It continues when a handler answered Retry without cancelling, rethrows when the action is still Failed and Cancel is set, and returns the current changes when cancelled any other way. These decisions must not change. Because OnAction sets Cancel from mode == ActionMode.Failed exactly as OnStep did, a Failed event still starts out cancelled. Other call sites also need checking. The output-file branch reports statements.Count, the empty case reports "Nothing to change" with 0, the export passes 0, and the import passes the row count. These calls are otherwise unchanged. I should search the project for any other OnStep callers, and for subclasses that override or shadow OnAction with the old signature.

A test should run a statement list through the execute path with a handler attached and check three things. First, each event carries a Changes count that increases. Second, a failing statement raises Failed with Cancel preset. Third, answering Retry re-runs that statement, and answering Ignore also raises Ignored. A further test should check that the import event reports the row count as Changes, and that an existing four-argument OnAction caller still produces Changes of 0.